The core library's namespaces have been renamed from RenbevelCore to SympholightCore, so this timeline control source file no longer compiles: its imports still point at the old RenbevelCore namespaces. The file needs to pick up the content model, effects, sequencer, persistence and rendering types under their new names so the timeline control builds against the renamed core again.

Right now the file imports a dozen namespaces under RenbevelCore. They cover the content model, several effect model branches (color, intensity, position-mapped and sequencer effects), the color-intensity mapping engine, the sequencer content model, the show-management persistence content model and rendering data. The core assembly now publishes these under SympholightCore, and sibling files in this control have already moved to that prefix, so every one of these usings fails to resolve. The fix is to keep each namespace path and change only the root segment. I'm not adding any aliases or shim namespaces. The other files make a clean switch, and a compatibility layer would just keep the old name around.

The file's own namespace, Renbevel.Timeline.Control, stays as it is. The neighbouring files also still declare Renbevel.Timeline.Control even though some of them now import Sympholight.Timeline.Control.Model, so renaming the declaration belongs to a separate step. Before I'm done I still need to check that each sub-namespace, for example Effects.Engine.ColorIntensityMapping and Rendering.Data, really exists under SympholightCore with the same path. The test is simply that the project builds and that the timeline types this file uses resolve without ambiguity.